In ComradeWindow, the private handler that runs whenever CurrentComrade is assigned is misspelled "CurrentComradeChnaged". The typo also appears in the callback that calls it and in a comment in Window_Loaded. Correcting the spelling makes the method easier to find by search and keeps the code readable.

The dependency property callback for CurrentComrade unhooks comradeChanged from the old Comrade's PropertyChanged. It then calls CurrentComradeChnaged, which sets up the window for a blank partner, a grid selection or a reset. For example, it lets the partner type be chosen only while ComradeID is 0. The name is a plain typo, and the misspelling also sits in the Window_Loaded comment about the FeeConfig permission and the tab's IsEnabled state. Anyone searching for "Changed" misses all of these places.

This is a pure rename with no change in behaviour. The method is private, so callers outside the class should not exist, but I still want to search the project for the misspelled name. It could show up in other files, in XAML or in reflection-based calls, and those would need the same fix. I am not adding anything new. The only test that matters is that the project builds and the window still reacts to CurrentComrade assignments as before.